The planning view models no longer build against the current shared APIs. The router-group dialog model still refers to the old minimal-signal parameter kind, the old project-name naming rule, an old form of the name-revision call, and an older three-argument constructor for the predictive router management view model. The dialog should compile and behave as before. The minimum signal must start at, and stay within, the allowed signal-strength bounds. Names must be checked against the project naming rule, with its illegal characters listed. A clashing name must offer a revised unique name that the user can accept.

Today this view model leans on identifiers that the updated model layer has replaced. The MinSignal setter clamps with Math.Max/Math.Min against the bounds for AccessPointParameterType.MinimalSignal, and the constructor seeds m_MinSignal from that same lower bound. Name validation and the error text use Naming.Rule.ProjectName. The acceptance check calls Naming.Revise with a named generateAppropriateName argument. The command that opens the management dialog builds PredictiveRouterManagementViewModel with only project, router and the isNew flag. The neighbouring planning view models are also being moved to the new vocabulary: Naming.Rule.Building, Rule.Common, Rule.Zone, the renamed VisualizationType members, and Reset in place of ReplaceWhole. So this file has to follow suit or the project won't build.

For the signal bound I switch to AccessPointParameterType.Rssi. It is already the parameter kind the heatmap code reads for signal strength, so it is the natural owner of the minimum-signal limits. The clamp order stays the same: the upper bound is applied first, then the lower one. Out-of-range values are still pulled to the nearest edge, and the initial value is still the lowest allowed one. For names, both the IsLegal check and GetIllegalCharactersInString move to Naming.Rule.Project, so the validation and the message keep agreeing.

The Revise call is the risky part. I drop generateAppropriateName and pass only the names and the rule. That relies on the current Revise producing a unique suggestion by default. The building view model still passes positional true, null, true, so I need to check the current signature and its defaults before trusting the shorter call. Otherwise the dialog could offer the clashing name back unchanged. The constructor now needs a fourth integer. I pass -1, and I should confirm in the constructor what that argument selects and that -1 means "none".

A test should pin down a few things. MinSignal clamps values below and above the Rssi range to the matching bound, and a fresh instance starts at the Rssi minimum. A name with characters forbidden by Rule.Project produces the error string with that rule's characters. A name that clashes with an entry in the illegal-names list yields a revised name that differs from it and is not in the list. Opening the management dialog should still land on the model list with the settings set to access point type and marked as changed.